The angle conversion should read back the exact text that DmsDataP writes when the hemisphere letter is included, such as a southern DD_MM_SS value or a northern DDMM_MM value. It should also reject blank text instead of accepting it or throwing, so coordinate entry stays reliable.

DmsDataP.ToString(type, true, true) produces text with a trailing hemisphere letter. For -0.62 rad in DD_MM_SS that is signed fields ending in S, and for 0.62 rad in DDMM_MM it is a packed number ending in N. FromString(text, type, true) is meant to parse that text back. It probably stumbles on the letter, or on the sign it implies, for at least one of these formats. It probably also does not return false for whitespace-only input. I still need to read its body to confirm which case fails and fix that parsing, rather than just trimming the letter in the caller. The flag already says a hemisphere is expected, so the method should handle it itself.

The test should round-trip one negative DD_MM_SS value and one positive DDMM_MM value. It should check that FromString returns true and that Radian matches to 7 decimal places. It should then check that FromString(" ", type, true) returns false for both formats. This checks both the signed southern case and the blank refusal in place.